RptBoSetup's code uses a member named RPT_PDF_FILE_PATH, but InitializeComponent never creates it, so it is null. Any use fails, or the screen cannot find that name among the report's parameters. The report should have that parameter available under its name, hidden from users, so the report builds and runs.

Today the RptBoSetup constructor calls InitializeComponent. It then adds a fixed set of hidden string-named parameters, such as CompanyName, FilePath, FileName and bRunDateRunTime. The field RPT_PDF_FILE_PATH is declared and used by the report's code, but nothing assigns it. Any code that reads or sets it probably hits a null reference, and a lookup by name in Parameters finds nothing.

I will create it right after InitializeComponent as a Parameter named "RPT_PDF_FILE_PATH" with Visible false, assign it to the field, and add it to Parameters. That way the field and the collection entry are the same object. I could add the name to the existing foreach list, but that would register the name without setting the field, so the field would stay null. Nothing is placed on a band, so the layout does not change. The same pattern is going into the letter reports too.

A test should construct the report and check three things: the field is non-null, Parameters contains "RPT_PDF_FILE_PATH" exactly once, and that entry is the same instance as the field.